On Linux under Mono, pressing F1 inside the EMF screen does not open its driver help page, because the focus sits on a child control. On Windows the same key opens the page. The EMF screens should bring up their help on Mono just as they do on Windows.

The screen already handles HelpRequested and calls HelpInfo.ShowDriverHelp("EMF/EMF.htm"). On Windows, F1 on a focused child control bubbles up until it reaches this handler. Mono raises HelpRequested only on the focused control and does not pass it up, so the screen's handler never runs. I could wire a help handler onto every child control, but that breaks as soon as controls are added. A better fix is to override ProcessCmdKey. It sees the key while the message is being preprocessed and before it is dispatched. When the key is F1 and the platform is Unix, the override calls OnHelpRequested on the screen and returns true. On Windows it falls through to the base method, so the behaviour there stays the same.

The same override belongs in the other EMF screens: custom reset, printing notes, add user-defined EMF, and display options. The existing test probably needs reworking. It invokes OnHelpRequested directly, so it skips the path that fails. It should instead show the form, focus a selectable child control, and send an F1 key-down through PreProcessControlMessage. That test would fail before the change.